When the device language is Spanish, the game does not start in Spanish. The system-language lookup yields a code that the language-to-dialog mapping does not recognise. Spanish-speaking players should get the Spanish setting automatically, as players of other supported languages do.

Right now systemLanguage() turns SystemLanguage.Spanish into "es". The switch that maps codes to Language.Settings_Dialog values only matches Spanish on "sp". A comment there even notes that the two code sets do not fully match. So a Spanish system language never reaches Language.Settings_Dialog.Spanish and probably falls through to whatever default the switch has. I could add an "es" case to the mapping switch. But the project's own code for Spanish is "sp", and other places that read or store the language code probably expect "sp" too, so that still needs a look. Making systemLanguage() return "SP".ToLower() for Spanish keeps one code per language. Then the comment should say that both sides use "sp".

A test should set Application.systemLanguage to SystemLanguage.Spanish and assert that systemLanguage() returns "sp". It belongs next to the existing Russian and Unknown checks, so that the Russian → "ru" and Unknown → "en" cases stay pinned.